The `drag` value reads the emulated mouse pointer, not a finger. On touch devices with a second finger down, the pointer can jump between touches and the reported drag spikes. Camera and pad controls need `drag` to follow only the first touch's movement this frame, and be zero otherwise.

Right now Poll runs at most once per frame, guarded by `frame` against Time.frameCount. It takes Input.mousePosition minus the stored `last`, and only while button 0 is held but not just pressed. IsInside calls it lazily. Because the value comes from the mouse position, a second touch moves the emulated pointer and shows up as a large bogus drag. It also isn't tied to any one finger. I'll read Input.GetTouch(0).deltaPosition when touchCount is above zero and the phase is Moved. Otherwise drag is Vector2.zero. That drops `last` and the frame guard, because Unity already gives a per-frame delta, so calling Poll again in the same frame gives the same answer.

IsInside should stop calling Poll, since hit-testing has nothing to do with drag. Whoever needs drag probably gets it through the GUIDriver each frame, but that needs a look. Otherwise drag could stay stale. Stationary, Began and Ended phases give zero. A test should pin down zero drag with no touches, and the first finger's delta while it moves.